The teleporter test in TurnPlayTests only covers a hero who travels alone. A hero who has a companion, a pup found on an earlier level, is never checked. Nothing confirms that the level-end results show the companion, or that the pup is still with the hero after the Onward button loads the next level. The test should cover that case.

Right now the teleporter test opens "level" with the default hero save. It walks to the teleporter and checks the "Distance travelled: 1" label on LevelEndUI. Then it clicks Onward, checks that the loaded scenes are level, loadscreen, level, and checks that levelDepth went to 2. A companion never takes part. A break in how the companion is shown at level end, or in how it is saved and reloaded across the teleport, would go unnoticed. I don't want a separate test for this. I'd rather have this existing flow run with a companion, because the save-then-reload through the loadscreen is exactly where a companion could get lost.

I'll pass a hero JSON to OpenLevel. It keeps the usual baseline fields (levelDepth 1, health 100, empty inventory and buffs) and adds a companion block: name Pup, enemyName Pup, distanceFound 1, distanceTravelledTogether 0. OpenLevel probably takes an optional hero string already, but I should check. Two new assertions pin the behaviour. The Name label under CompanionPanel in the LevelEndUI window should read "Pup". After Onward, Hero().companion.name should still be "Pup" on the new level. The existing checks stay as they are: the distance text, the scene list, depth 2, no "[error]" log lines, and a zero error count. I'll rename the test so its name says there is a pup.